Several identifiers across the Unity scripts are misspelled, abbreviated or vague. Examples are `listIsPopulate`, `OnAllDotsFindHanadler`, `SendResultSuccesfulHandler`, `childs`, `tpiter`, `o_r` and `_newObject`. There are also redundant `as GameObject` / `as SceneChangeTask` casts after calls that already return the right type. These names make the code harder to read and search, and the casts add noise. I want a behaviour-neutral cleanup: every identifier should be spelled correctly and describe what it holds, and the needless casts should go. Gameplay, menus, the level editor and collider generation must behave exactly as before.

In the level selector, `listIsPopulate` guards one-time setup inside `Show`. It is set to true after the slots are filled. `OnPlayButtonTouchHandler` names its scene task `sct`. `PrepareSlotContainer` instantiates page prefabs into a local called `_newObject`, and the leading underscore makes it look like a field. The world selector has the same `listIsPopulate` flag. Elsewhere, `GameManager` hooks `OnAllDotsFindHanadler` and `SendResultSuccesfulHandler`. The editor code uses `childs`, `tpiter` and `obj`. `IColliderMaker` uses `o_r`, `o_r2` and a list called `indexes` that actually counts close neighbours for each point.

None of this is a bug. The problem is readability. I rename each identifier to say what it holds. The flag becomes `listIsPopulated`, the instantiated page becomes `page`, the task becomes `sceneChangeTask`, and `indexes` becomes `neighbourCounts`, which matches the comment about points with two or more close neighbours. I also drop the `as` casts on `Instantiate` and `AddComponent<SceneChangeTask>()`. Here the argument is already a GameObject, so `Instantiate` returns that type, and the generic `AddComponent` returns the component type directly. A cast there only hides intent. I keep `Mathf.Floor` and the page calculation as they are, because this pass is purely cosmetic.

The main risk is a rename that misses a site. In `GameManager`, each handler is subscribed and unsubscribed by method group. If the `+=` and `-=` name different methods, the handler stays attached. A late meeting event after a loss could then still call `EndGame(true)`, which is exactly what the comment warns about. I have to rename the declaration and every subscription together. The same applies to the `successful` and `failed` handlers on `CallSave`. I also need to check whether any of these names are referenced by string, through UnityEvent bindings in scenes or prefabs, SendMessage, or serialized fields. All the renamed fields are private, but I should still search the project for the old names, including in files not touched here.

No new behaviour needs testing. What the tests should pin down is that nothing changed. The selectors populate only once and re-snap on later shows. A win stops the dots and a loss still unhooks the find handlers. The server save success and failure paths each detach both handlers. Editor hint paths serialize the same points, and the collider point filtering keeps the same points for the same input.